The Vector22 struct carries a long block of alternate members that only forward to its real API. Some have cryptic short names like irv, isc, isk and isl, and others are synonyms like Any, SqrMagnitude, Normalize, ToAngle, WriteTo and ReadFrom. Most of them are probably no longer called by anything. They clutter the type, make IntelliSense noisy, and hide which name is canonical. I want Vector22 trimmed to its real members, keeping only the aliases that code still relies on. Point, Rect2 and Quad get the same cleanup, so the geometry types stay consistent.

Right now Vector22 has a section commented "Other names the callers use for the members below." Every entry in it except UnitX and Center is a one-line forwarder to a canonical member. Static aliases such as irv, irw and Any return Zero or One. Ref-returning properties marked UnscopedRef (irt, iru, u, v) expose X and Y. Instance forwarders cover Translate, Set, Length and LengthSquared. Static forwarders cover ApproximatelyEqual, Lerp, Transform, Distance, Normalized, Angle, Perpendicular, Write and Read. Several come in overload pairs, such as isc, isk, isl and isq. None of them add behaviour, so each is just extra surface that has to be kept in sync with the real API.

My plan is to delete the forwarders that nothing calls and keep the one that still seems to be needed, isv(AttributeReader, out Vector22). That one is probably still used by a reader somewhere. Its sibling overload, isv(AttributeReader), which returns a value, can go. Deleting one overload of a pair is safe only if no caller resolves to it, so I need to confirm the out form is the only one in use. UnitX and Center stay. They are real static readonly values, not forwarders, even though they sit under the same comment.

The ref aliases need the most care. A caller that assigns through u or irt is writing to X or Y, and it has to be rewritten to use the field directly, not just renamed. A caller that relies on an alias overload picking a ref parameter over a by-value one, as with isk and isl, has to call the canonical overload that matches. Point, Rect2 and Quad get the same pruning in the same pass, each keeping only its still-used entries. Otherwise cross-type callers could end up half migrated. The real check is that the whole solution builds with no missing-member errors. I also want a test that pins down that Vector22 serialization through Write and Read, including the retained isv path, still round-trips a value unchanged.